On a looped line whose points are all curve points (for example a closed triangle with every corner curved), the drawn curve does not close: its last position does not land on the first point and does not match the curve's first position. A fully curved loop should close cleanly.

In the looped branch, the code collects the curve run that wraps around the seam. It walks back from the last point while points are curve points, then forward from index 0 while they are curve points. Both walks cover the whole list when every point is curved, so each point ends up in controlPoints twice. The anchors are also fixed: loopPrev is always points[count-2] and loopNext is always points[1]. Those are only correct when the run around the seam is exactly two points wide. With longer runs or an all-curve loop, the spline gets the wrong neighbours and probably ends away from point 0.

I will keep the stopping indices of both walks. The backward walk will stop at index 1, and the forward walk will stop short of where the backward one ended, so the walks can never overlap. The first non-curve point on each side then becomes the anchor: loopPrev is taken at tail and loopNext at head. When every point is curved, tail ends at 0 and head stays at 0. The control points are then points 1 through the last one, with point 0 as the anchor at both ends, which closes the loop. A test should build a looped triangle, curve all three points, and assert that the renderer's last position equals Points[0] and also equals its first position.